When a live push for a command with operation way "19" arrives, the command list can go wrong. A push that comes in while a fresh list is still being loaded can be checked against the old list, so updates are lost or the same command shows twice. A new command's insert blocks the pushing thread while it still holds the order lock, which can freeze the UI if that thread is waiting on the same lock. Pushes should apply to the list the user actually sees, never block, and leave the grid totals current.

Right now the push handler for Command_oper_way "19" looks up the command in OrderInfos on the pushing thread. It then picks remove, update or insert and sends only the change itself to the dispatcher. GetCommandInfos may already have a replacement collection queued there. The lookup can therefore run against the collection that is about to be swapped out. In that case an update lands on a stale item, or an insert adds a command that the new collection already holds. There is also a second problem. Remove and update use BeginInvoke, but insert uses a blocking Dispatcher.Invoke while the caller still holds orderLock. If the UI thread is waiting on that lock, the two threads deadlock. The aggregate refresh goes through InvokeUI, and I'd rather not depend on how that helper dispatches.

I'm moving the whole decision into one BeginInvoke: the lookup, the FilterOrderInfo check and the remove, update or insert. The dispatcher runs work in the order it was queued, so this runs after any replacement GetCommandInfos queued earlier, and it always sees the current collection. It also never blocks, so orderLock is not held across a synchronous UI call. I'm not just switching the insert to BeginInvoke, because that leaves the lookup racing on the pushing thread. Two quick pushes for the same id could both miss and both insert. CalculateAggregates also becomes a BeginInvoke. It is queued after the list change, so the totals include that change.

FilterOrderInfo now runs on the UI thread. I should check that it only reads the checkbox config and nothing tied to a thread. gridView still has to be set before any push arrives. I'm also updating the constructor comment, which says ForceToSave throws when st is null. I need to confirm that ForceToSave really starts from a new model in that case. A test should cover three things. First, a push queued behind a pending replacement ends up in the new collection. Second, two pushes for the same id produce one row. Third, a push does not block while the UI thread contends for orderLock.